The source code's doc comments and inline comments are written in a mix of Japanese, Portuguese and Russian, while the rest of the comments are English. Contributors who don't read those languages can't follow the intent. All comments should read in English, keeping their meaning.

In FileStrings, the class summary says in Japanese that it holds the file-management tab's texts and turns connection failures into the user's words. The summary on Describe says, also in Japanese, that it makes a connection failure into a line the user reads, and that host is the destination named in the host key warning. I keep both meanings and word them in English. The `<paramref name="host"/>` reference stays intact so the doc tooling still resolves it. Describe's signature and its switch on error.Problem stay as they are.

This is comment-only work, so behaviour cannot change. The same sweep covers FileDialogs, Sizes, DialogJumpPrompts, FileSessionView and the session manager, where Japanese, Portuguese and Russian comments sit beside English ones. Other files probably need it too, and I still need to check them. No test can pin this down beyond a clean build. A rough check for non-ASCII characters in comments across the project would show whether any are left.